The capture control's public methods for grabbing the current media frame and for getting the selected capture rectangle are misspelled "Captrue". This makes them hard to find, autocomplete or search for, and the typo spreads into every caller. The methods should carry the correct spelling "Capture", with both overloads of each renamed and all call sites updated. Behaviour must not change.

The media control in ValvoLio.Controls.MyControls exposes two overloaded pairs: CaptrueFrameBitmap() and CaptrueFrameBitmap(float scal), and GetCaptrueRect() and GetCaptrueRect(float scal). The scaled bitmap overload calls the unscaled one inside a using block and disposes that intermediate bitmap after drawing it into a new bitmap sized to the panel's dimensions divided by scal. So renaming one overload means fixing that internal call too. I plan a plain rename of all four signatures. I will not add forwarding aliases under the old names, because the callers I know of are in this solution and an obsolete shim would only keep the typo around.

In the capture window in ValvoLio.Controls.Windows, the call sites that must follow are GetCaptrueRect(screenScal) feeding CaptureImageHelp.imageRect, and the three places that pass CaptrueFrameBitmap() into CaptureImageHelp or into the GIF frame loop. The field holding the control is itself named "captrue". I leave that field alone here to keep the change small, but it probably deserves the same fix later. Some other identifiers there, such as InitCapureInfo, look misspelled too. XAML, reflection or string-based references to these method names still need a search before I finish. There is no logic change, so a successful build is the main check. A quick capture of a still image and of a GIF should confirm the renamed calls still produce the same bitmaps and rectangle.